The header-list helpers that hit-test a point and reset the Hover and Drawed flags use throwaway local variables that add noise without adding meaning. The window-drag code has the same pattern. I want these spots made shorter and easier to read, with behaviour unchanged.

Today the hit-test loop copies this[i] into a local named head, then copies head.Bounds into hbounds before calling Contains(p). When it matches, it returns this[i] anyway. The two reset loops also copy this[i] into head just to set Hover or Drawed to false. None of these locals is used more than once or makes the code clearer, so I'll index directly: this[i].Bounds.Contains(p), this[i].Hover = false, and this[i].Drawed = false. Inlining only keeps the same behaviour if the element type is a reference type. The direct assignment through the indexer only compiles for a class, so it probably is one, and the old code already relied on head pointing at the stored object.

The form-drag handler gets the same treatment. There, the Point temporary is folded into the assignment to form.Location. I'm not touching loop bounds, return values, or the fallback after the loop. Tests should check three things: the hit test returns the entry whose Bounds contain the point, and the two reset methods clear Hover and Drawed on every entry.